The Formula library's link and validation code carries a lot of small clutter. Boolean locals are declared as false, overwritten on the next line and then returned. Getter results are cast to the type they already have. A status string is built into a temporary only to be returned. None of this changes behaviour, but it makes short methods longer than they need to be and harder to read. I want these spots tidied so each method says directly what it returns, with exactly the same results, exceptions and side effects as today.

In this class, the three Validate overloads that load missing collections each declare `bool val = false`. They then assign `val = Validate(...)` and return `val`. The status property builds `mystatus` from `_isDirty`, `_canID` and `_baseID` and returns it. GetBaseDescription and GetCanDescription cast the result of GetBase()/GetCan() to Base/Can before reading `description`. The cast only compiles away to nothing if those methods are already declared to return Base and Can. I'll confirm that before dropping it, because if they returned object the build would break. The pattern is the same in the sibling collection classes' `validate` overloads (`ris`, `OK`) and in another class's `Validate` wrapper (`retValue`). It also shows up in the `(long)`/`(double)` casts on data-reader reads and the `(Formula)` cast on `Items[i]`. So I'm sweeping those as well to keep the code consistent.

I'm keeping the shape minimal rather than, say, collapsing the load-then-validate overloads into a shared helper. That would be a real refactor with its own risk. Here I only inline the temporary and return the call directly. The try/catch blocks stay as they are, and the collections are still created, parented to `globalVariables.GselectedDbStructure` and loaded before validating. The evaluation order is unchanged: the status string still concatenates the same pieces in the same order. Removing the explicit widening casts relies on implicit int→long and float→double conversion. That gives identical values, including in the `manageBases` overload that passes 0 instead of `(long)(0)`. I'll check that this literal still picks the intended overload.

A test should pin down that the status text for a dirty link reads "(*) " followed by can, " - " and base. It should also cover the non-dirty form without the prefix. For the description getters and Validate overloads, it should show the same return values and the same exceptions propagating from the catch paths before and after the cleanup.